The FeatureCAM stock interface in our interop layer does not expose the stock's type, its indexing type, its touch-off setup, or its rotational axis offset. Automation code therefore cannot read these properties through the typed wrapper, and cannot set the settable ones. Please make them available as properties so stock can be handled like the other model objects.

Today IFMStock only has methods such as GetAxisLimits on top of what it inherits from IFMModel. None of the stock's own dispatch properties are declared, so a typed caller has no member for the stock type, index type, touch-off setup name or axis rotational offset. I'll declare four properties on the interface with the dispatch IDs the COM side uses. Type (0x3e9) is get-only. IndexType (1006), TouchOffSetup (0x3f7) and AxisRotationalOffset (0x3fa) have both get and set. TouchOffSetup is marshalled as a BStr both ways, and the setters carry [In] on their parameter. I'm declaring them as properties rather than Get/Set methods because that keeps them consistent with how the features, setups and operations expose theirs.

The stock coclass has to get matching public virtual extern properties with the same IDs, or it won't satisfy the interface. The same gap exists for features, operations and setups, so those change alongside this. A test should read Type and round-trip IndexType, TouchOffSetup and AxisRotationalOffset on a real stock object. That checks the dispatch IDs resolve and the string marshals correctly.